The Enhetsregisteret output field collection can only be walked untyped today. Callers must cast every item to EnhetsregisteretOutputField and cannot use LINQ on it directly. It should enumerate as a typed sequence, the way SectionCollection already does, so consuming code stays simple and type-checked.

EnhetsregisteretOutputFieldCollection derives from CollectionBase. Its inherited GetEnumerator returns a plain IEnumerator, so a foreach over it yields objects, and generic LINQ operators don't apply without a Cast first. I want it to also implement IEnumerable<EnhetsregisteretOutputField>. I'll add a public `new` GetEnumerator returning IEnumerator<EnhetsregisteretOutputField>. It casts InnerList through Enumerable.Cast, mirroring what the doc comment says SectionCollection does. Hiding with `new` keeps CollectionBase's non-generic enumerator in place for old callers while foreach binds to the typed one. I'm not wrapping the collection in a List<T>, because the class is Serializable and callers already depend on CollectionBase.

One edge case: Cast throws if InnerList ever holds a non-output item, but Add already takes EnhetsregisteretOutputField. Adding this generic interface could make some calls ambiguous or bind differently, and such callers still need a look; a nearby ArrayList construction from GetFieldsOfType is being wrapped in ToArray. A test should enumerate a filled collection and check that the typed items come out in insertion order.